When a sensor's method is changed, the form number passed in is silently dropped. Only the method number is saved, and the sensor keeps its old form number. The chosen form number should be saved together with the method number, so the stored sensor settings match what was selected.

Right now UpdateDboSensor takes sensorPosition, methodNumber and formNumber. It looks up the sensor with GetDboSensorBySensorPosition, sets SSET_MethodNr, clears SSET_CalibrationChange and calls repository.SavePendingChanges(). formNumber is never used. The doc comment even admits this. So every caller that passes a form number thinks it has been stored, but the old SSET_FormNr stays in place and can end up paired with a different method. The fix is to assign SSET_FormNr from formNumber next to the method number, before the save. The calibration-change clearing and the single save stay as they are. I also need to rewrite the summary so it says the form number is written.

I should check the callers to confirm they all pass a real form number and not a placeholder, since from now on that value overwrites the stored one. A test should set up a sensor with known method and form numbers, call this path with new values, and assert that SSET_MethodNr and SSET_FormNr both changed, SSET_CalibrationChange is false, and the save happens.